The local variable names in the spa prop config loader are misleading. The loop in CategoryItemNum calls each category model "itemModels". The split position parts use an "m" prefix that normally marks a field. The item and category loaders use "p"-prefixed names for locals, and one of them matches a parameter name in the neighbouring method. This makes the XML loading code hard to read and easy to misedit. I want the locals renamed so each name says what it holds and follows the file's prefix habits. Behaviour must stay exactly the same.

The file's naming mostly follows a loose prefix convention. An "m" prefix marks members, as in mSpaCategoryPropModels and mItems. A "p" prefix marks parameters, as in pCategoty, pNode, pSCPM and pListSCPM. A "t" prefix marks temporaries, as in tXmlNode and tXmlNodeList. Several locals break this. In CategoryItemNum, the foreach variable over mSpaCategoryPropModels is named itemModels, but each element is a single SpaCategoryPropModel, not a collection of items. That is doubly misleading, since the body then reads its mItems.Count. In the Vector3 parsing helper, the array from splitting posStrings is called mAxis, which looks like a field.

The worst case is the pair of XML loaders. LoadSpaItemPropInfoDataFromXmlFile takes a parameter pSCPM, the owning category, and builds each item in a local called pSPM. The "p" prefix suggests that local is a parameter, and the two names differ by one letter. The category loader goes further: its per-node local is itself named pSCPM, the same name as the item loader's parameter. It then passes that local into the item loader, where it becomes the parameter pSCPM. Anyone reading the two methods side by side has to check each time which pSCPM is meant.

I'm only renaming locals; no signatures change. The loop variable in CategoryItemNum becomes categoryModel. The split result becomes axisValues. The item local becomes tItemModel and the category local becomes tCategoryModel, which matches the existing "t" prefix for temporaries such as tXmlNode. I'm deliberately leaving the parameter names pSCPM, pListSCPM, pNode and the misspelled pCategoty alone. Renaming them is a wider change, and the parameter names may matter to callers using named arguments, which I'd have to check first. Keeping pSCPM as the item loader's parameter is fine once the category loader's local no longer shares its name.

Nothing else should move. Every field assignment stays in the same order with the same helper calls and XML attribute names. That covers name, operateMode, brushsize, maskpath, uiname, propname, proppos, pointpos, voice, layer, tex_layer and fillMode. erase is still derived from operateMode being delete, and the back-reference mSpaCategoryPropModel is still set before the item is added to the category's mItems. The position parsing still uses RemoveEmptyEntries and the invariant culture. As the existing comment says, an input with fewer than three non-empty parts still throws, so "1,,2" still fails. The early return from CategoryItemNum on the first matching category is unchanged. The main risk in a rename like this is a missed occurrence or a collision with a name already in scope. I'll rebuild and search each method for any leftover pSPM, mAxis or itemModels, and make sure tItemModel and tCategoryModel don't clash with anything nearby.

No other files should need to change, since all the renamed names are method-local. I should still grep the project for these names in case something, such as a sibling loader, was written in the same style and should follow the same convention. That would be a separate cleanup, though, not part of this one.

For tests, the goal is to pin down that behaviour is identical. Load a small config with two categories, each having a couple of items with every attribute set. Then assert the category fields, item counts, each item's fields, erase for a delete operateMode, and that each item's mSpaCategoryPropModel points back at its owning category. CategoryItemNum should return the right count for an existing category name and should still return 0 for an unknown one. A position like "0,1.5,-2" should parse to the expected vector, and a two-part string should still raise an exception.